When a language is picked in the language list and Apply is confirmed, the list stays open on top of the settings. Applying a language should close the list and return to the settings panel, which should then show the new language. A test should pin this down.

Today `LanguageApplyDialog.ApplyClick` calls `PanelManager.Back()` to dismiss itself and then `LanguageInitializer.ChangeLanguage(SelectedLanguage)`. That is all it does, so the `LanguageListDialog` the choice came from stays open. The user lands back in the list rather than in the settings. Going back twice would assume the list is the next panel on the stack. I would rather look up the list with `PanelManager.Instance.GetPanel<LanguageListDialog>()` after changing the language and close it explicitly. That way the settings panel also rebuilds its texts in the new language. The class summary should mention that Apply closes the list too. Cancel stays as it is.

The existing settings test only checks that the list opens. I'll extend it: click the "de" `LanguageListItem` tile, then Apply. Then assert three things: `currentLang` is "de", the opened panel is `SettingsPanel`, and the `SettingsControl` language caption equals `getLanguageName("de")`. The default language is restored in a finally block so other tests aren't affected.